The exception's ToString builds its text from a copy of the format string that is also kept in the private formatString constant. The two have to be changed together, and the doc comment even warns about this. The layout should live in one place so edits cannot drift apart. The local names in ToString are also too generic to read easily.

Right now ToString fills a four-slot args array. The slots are the type, the message (or empty), the inner exception's text and the nested exception's text. It then calls string.Format with a literal that is character-for-character the same as formatString. The summary on formatString says ToString repeats the text inline, so anyone changing the layout has to edit both places. If they miss one, the constant's documented placeholders no longer match what ToString actually prints. The fix is to pass formatString to string.Format and drop the duplicate literal. That makes the warning in the summary obsolete, so I'll cut it back to describing the placeholders. I'll also rename str and str2 to innerText and nestedText so each slot's source is clear.

The null handling stays as it is: a missing InnerException or NestedException still gives string.Empty. The extra null checks on the resulting strings are redundant but harmless. Other places that use formatString probably need a look, to confirm they expect the same placeholders. A test should check that the ToString output is unchanged: the type name, the message, both start/end markers, and empty sections when either exception is absent.